Across the view models, the model-state values are spelled inconsistently: Selected, Select, Add, Insert, New, Update and Deleted. Loaded, added and removed rows should be marked with one shared set of names, so that state checks mean the same thing everywhere and reads and comparisons stay consistent.

In this view model, DTOToViewModel marks a loaded row ModelState.Selected, and CheckData requires a ResultName only when MDSTATE equals ModelState.Add. Elsewhere the same ideas appear as Enums.ModelState.Select, Insert, New, Update and Deleted. This makes the "unchanged", "added" and "removed" states hard to keep consistent across files. I am moving everything to the single shared vocabulary NONE, ADD, MOD and DEL. Here that means loaded rows become NONE and the name check keys on ADD. I also need to update the comments that name the old states.

The meaning has to stay the same. A row loaded from the service must still skip the name check, and a row created by the user must still get it. Other files matter too. The result lists drop blank rows in the loaded state, and the add placeholder is created in that state. Those checks have to move to NONE together with the loaders, or blank rows and the placeholder will stop being dropped. A test should load a DTO and assert that CheckData does not complain about an empty name, then set the row to ADD and assert that it does.